Copying a logistics template in the client gives the user no feedback when the copy fails. The presenter logs the error and returns, so the view refreshes as if the copy succeeded. This happens, for example, when the template's courier has no system template. Users should be told when a copy fails, with the reason, and the list should still refresh afterwards. Tests should check both the successful copy and the failure.

At present OnSaveTmp in the presenter catches any exception, writes it to the log and returns. Its doc comment even admits that the caller cannot tell whether the save failed. The form's copy handler builds a DTO from the current template, names it with "副本" and uses the template's LogisticsId as PrototypeId, then calls OnSaveTmp and LoadList right away. A failure is therefore never surfaced. Every other presenter operation reports back through a view callback (AfterCommit, AfterDelete, AfterReduction), so the consistent fix is a matching callback on the view interface, AfterSaveTmp(Exception). The presenter calls it after the try/catch, passing null on success. I prefer this to rethrowing from OnSaveTmp because it follows the existing pattern and keeps error handling in the view. I am updating the doc comment to match.

Adding the callback to the interface means every implementation must change. That covers the form and the test double's View class, and possibly others I still need to look for. In the form, the LoadList call moves into AfterSaveTmp, so the refresh happens after the outcome is known. On failure the form shows a message box with the exception text and still reloads. The test should copy system template 2 and assert that no error occurred and that the copy appears in the list. It should then point PrototypeId at a nonexistent id and assert that the view receives "该快递公司没有系统模板".